In the article sales-relation query method `USP_TRELACIONES_RVENTAS_ARTICULO_CONSULTA`, the result list has an unclear name, `LegeneregnsCon`, that says nothing about what it holds. This makes the method harder to read and maintain. The list should have a plain, descriptive name, and the method's behaviour and return value must stay exactly as they are.

Today the method creates a `List<TRELACIONES_RVENTAS_ARTICULO>` named `LegeneregnsCon`. It adds each `oCapa` filled from the reader's `dtrrv_rubro` and `dtrrv_articulo` columns, then returns the list after `SqlDesconexion()` in the cleanup path. The comment says that when the connection cannot be opened, the empty list comes back. The name is unclear and does not match the Spanish naming used elsewhere, so I will rename it to `lista`, which plainly means the result list.

The variable is local. Its only uses are the declaration, the `Add` inside the read loop and the final `return`, so those three places are all that change. The signature, the stored procedure call, the parameters and the empty-list result on a failed connection all stay the same. No caller can see a local's name, so nothing outside the method needs to change. I will check that the new name does not clash with another local or field in this method. A behavioural test is hardly needed. It is enough that the project builds, and an existing query test, if there is one, should return the same rows as before.